The shop's ads section offers only the "remove ads" purchase and has no way to restore earlier purchases, so a player who reinstalls or changes device cannot get their ad removal back. Please add a restore-purchases button to that section, hidden once ads are already removed. Pressing it should start a restore, and the shop must stay usable afterwards: other items can still be bought and the back button still works.

The ADS setup in ButtonService builds a single ShopButton, noAdsShopButton, and registers it in bodyPartToShopButton under BodyPart.ADS. The block that hides buy buttons when getGameAds() is nonzero already handles a second ADS entry, but nothing ever adds one. onMoneyButton also already checks for a button named "RestorePurchase" and calls iapController.RestorePurchases(), but no button carries that name. So most of the wiring exists and only the button is missing. I'll build a second ShopButton from restoreButton, name both it and its GameObject "RestorePurchase", parent it under noAdsArea, hook its child "Button" click to onMoneyButton, and add it to the ADS list after the no-ads button. Index 0 stays the purchase button and index 1 becomes the restore button, so the existing hiding code covers both without changes. I'll also remove the two comments that call these paths unreachable.

There is a second problem. onMoneyButton calls setActiveButtons(false) before branching, and the restore branch never turns the buttons back on. I'll add setActiveButtons(true) right after RestorePurchases(), rather than relying on a purchase callback that a restore probably doesn't trigger. The test should open the ads slide, click RestorePurchase/Button, check that "RestorePurchases FAIL. Not supported on this platform." is logged, then buy a hat to confirm the popup still appears, reject it, and go back to the Menu scene.